When a user starts a New Load from the toolbar while materials are still listed, the list and placards are cleared but the old load name stays and the toolbar buttons are left as before. New Load should also ask for the new trailer number, show it as the load name, and reset the toolbar buttons to match a fresh, empty load.

In the New Load branch, the code clears the materials, empties WarningsTextBox, reloads placards and messages, and stops there. LoadName still holds the previous trailer, and the ZalbeRoToolBar buttons keep the state they had for the selected material. The empty-load path probably already asks for a trailer number through TrailerNumberForm, so the cleanest fix is to reuse that dialog here rather than invent a new prompt. First I hide buttons 0–3 and 10 and button 8, and make 6 visible. Then I show the dialog. If the user cancels, I break out, leaving those buttons as set. Otherwise I set LoadName.Text to the entered number and turn 0, 6 and 8 back on.

The existing test that answers No and presses toolbar button 7 needs updating. It should first select the node in HMTreeView so material-specific buttons are showing. Then it types "T2" into TrailerNumberTextBox during the toolbar click. It should check that LoadName reads "T2" and that exactly buttons 0 and 4–9 out of the first 11 are visible.